The generated list-access callbacks for the Python bridge (get, set, remove-at and pop on the wrapped `List<Filter>`) return their result codes as bare integers. Every return site casts an `InvokeResultKind` member to `int`. The signature therefore does not say which set of codes a callback may return, and a value from the wrong enum, or any arbitrary number, would compile without complaint. I want these callbacks to return their result kind as a proper typed value, with no casts at each exit. Python callers must see exactly the same codes as today, and the same errors in the same situations.

Each of these callbacks takes a GCHandle pointer, recovers the list and performs one operation. It reports the outcome through a result code: Ok, IndexError, LookupError, or PythonException when an exception is caught. Every exit today is written as `(int)InvokeResultKind.X`. The interop boundary works in integers, so the method probably returns `int`. The enum only exists at the call site, and nothing in the type system ties a callback to the codes it may produce. Sibling generated files handle other collections and have the same pattern with their own enums: `SetElementRes`, `PyExceptionType` and `ExceptionCode`. One array sort routine compares against `(byte)PyVarBool.Condition` in the same way.

I plan to make the result kind the declared return type and drop the casts. The alternative would be to keep `int` and hide the casts behind a helper or constants. That would tidy the text but still leave the return type untyped, which is the actual gap. The template emits all of these files, so I am changing the emitted form once, and the same edit lands in every generated collection file. Callbacks that return a different enum get the same treatment with their own type.

The main risk is at the boundary. Changing the managed return type only preserves behaviour if the enum's underlying type matches the width the native side expects. That width is probably 32-bit, given the old `int` casts. I still need to check the enum declarations, and any delegate or function-pointer types that bind these exports, to confirm they agree. The `PyVarBool` comparison against a `byte` parameter needs the same check: the constant's type has to line up with `reverse` so the comparison compiles without the cast and means the same thing.

The bodies themselves must not change, and the ordering rules in the comments carry the behaviour. In get, the bounds check comes before the indexer, so an out-of-range index yields IndexError and not an exception that becomes PythonException. In set, the bounds check comes before `ToObjInstance`, so a bad call never converts `iarg_0`. In pop, an empty list returns LookupError before the `Count - 1` default is applied, because that default would otherwise be -1. After that, a negative index gets `Count` added once, then goes through the ordinary bounds check. The item is read before `RemoveAt` so it can still be written to `oarg_0`. The interrupt path and the general catch both still return PythonException, and the general catch still reports through `ExchangeHost.ReportException`.

Other sites may depend on the old `int` signatures: export registration tables, handwritten shims, or any code that stores these callbacks as delegates. Those need a look and probably a matching signature update. Anywhere that compares the returned value to raw integers should keep working only if the numeric values are untouched. I am not renumbering any members.

Tests should pin down the observable codes rather than the types. A get or set at an index equal to Count gives IndexError, and a failed set leaves the list unchanged. Remove-at with a negative index gives IndexError. Pop on an empty list gives LookupError whatever index is passed. Pop without an index on a non-empty list removes and returns the last item. With Count 5, pop at -2 removes the element at 3, and pop at -6 gives IndexError with the list intact. An exception thrown during conversion surfaces as PythonException. I would also assert each enum member's numeric value, so a later reordering cannot silently change what Python receives.